Whenever the mod's effect modes sit at game default or tweaking is off, the mod still restores its first-seen snapshot of each post-processing effect and camera component on every pass. So anything the game itself changes is undone within a few frames, such as the motion blur slider, bloom being turned off, or ambient occlusion being disabled or re-tuned. A fresh config should leave the game's own changes alone. After a forced or tweaked state ends, the original values should be put back once, and the game should keep control from then on.

At present, ResolveEffect's Leave branch writes the recorded active and enabled state back whenever the effect existed. The bloom and AO parameter blocks call RestF/RestB on every pass where tweaking is off. ApplyTriComp has the same habit for components like Amplify, SSSAO and Crepuscular: outside ForceOn/ForceOff it snaps enabled back to the baseline every pass. The result is that the snapshot acts as a permanent lock rather than an undo. The fix is to restore only on the transition out of enforcement. I'll track per-effect state in EffectSnap: one flag for a forced on/off state and one for written parameters. I'll also keep per-feature flags on the camera side. Each flag is set when we write and is cleared after the one restore.

I don't want to re-snapshot the game's values each frame, because then a force-then-leave couldn't return the true original. Leaving Leave as a no-op isn't right either, because ending a force must undo what we did. The tests need to check two things. First, a fresh load keeps the game's slider, bloom and Amplify changes after many frames. Second, after a forced run is given back, later game edits survive. That second check applies in the PostFx, override and trigger suites.